The setup-workflow DB helper won't build. DB_Setup is spread over several files, but each file declares it as a complete class with its own copies of SQL, oConn and similar fields. The methods also open their connections through a mix of accessor names (CommonDBatSEA, MainDB, WorkFlowAndSetUp, INFORMIX_PELRORIO), and commits use Retry or CreateAndRollback. I want one DB_Setup class that compiles and runs every method against the common workflow database. A failed commit should roll back rather than retry.

Right now every file opens with its own `class DB_Setup` declaration, each with a private StringBuilder SQL and an IFINIQDBAccess oConn, and this file also has strSQl. The compiler sees duplicate definitions of one type in the same namespace, not one class. The intended shape is clearly a single class split across files, so I mark each declaration `partial` and declare the shared fields once, in one part only, instead of in every file. That keeps all call sites as they are, including the `if (oConn == null)` lazy-creation pattern and the existing finally blocks. Merging the files or renaming each part to a separate class would force far more churn.

Once they are one class, the scattered accessor names stand out. Some, like INFORMIX_PELRORIO and CommonDBatSEA, don't match the tables being queried, and the SQL itself already qualifies names with PELRORIO_DBN.Instance().CommonDBName. So every GetAccessor call becomes DBN.CommonDBName. The comment about running "through the SEA accessor" needs a look afterwards.

The commit calls in the audit and insert paths pass OnErrorAction.Retry, and the queue-group save passes CreateAndRollback. I'm standardising on RollBack so a failed commit leaves nothing half-written. The ExecuteScalar call gets an explicit null parameter argument, probably to match the overloads the accessor exposes. SqlInList and some using directives are unused, so they go.

A test should show that the class builds and that each helper gets its accessor with CommonDBName. It should also force a failing commit and check that the transaction rolls back and the method does not report success.